When a zero-length (snapping) animation step sets a keyframe pose, the bones do not hold that pose. Changes already accumulated for the same bones earlier in the frame get applied on top of it, so the transforms end up somewhere other than the keyframe. Keyframe values should win for every channel the keyframe sets, so that snaps land exactly on their target pose.

PlayKeyFrame writes the keyframe's positions, rotations and scales straight onto the motion transforms, mirrored if asked. It leaves accDiffPositions, accDiffRotations and accDiffScales untouched. If tweened steps earlier in the same frame already pushed deltas into those accumulators, the deltas are probably still applied later in the frame, on top of the values just set. The snapped pose then drifts by whatever was pending. The fix is to clear the accumulator entry for each channel the keyframe actually sets. That means zero vectors for position and scale and identity for rotation, at the same transform index num2 the write uses, inside the existing hasPositions, hasRotations and hasScales checks. Channels the keyframe leaves unset keep their pending deltas. This is narrower than clearing all the accumulators, which would also throw away valid motion on other bones or channels. I'll extend the doc comment to state this.

The test should pin down the end of a timed animation followed by a snapping one. After the first animation ends, the pose should be exactly its final keyframe (position (2,0,0), 90°, scale 2). After the snap, the pose should be the rest values, not the rest values plus any leftover deltas.